The method-list dialog runs its methods on a background worker, but that worker writes the status label ("Executing: …" / "Error: …") directly from the background thread. That breaks as soon as cross-thread checks are enabled. Also, a Cancel click made right after Load should only ask the run to stop. The dialog should update its UI only from the UI thread and still close with OK after running every method in order.

Today ExecuteMethods runs on the background worker. It sets _isExecuting = true, walks the grid rows and calls each GenericMethodDelegate. It assigns _toolStripStatusLabel.Text directly both before each call and in the catch block when a call fails. Those are cross-thread control accesses. They only work while CheckForIllegalCrossThreadCalls is off. I will build each message string on the worker and marshal only the assignment through _statusStrip.Invoke with a MethodInvoker. I capture the string in a local first so the delegate does not reach back into the row or the exception from the UI thread. Invoke rather than BeginInvoke keeps the status in step with the method currently running, which matters because the calls can include user confirmation loops. UpdateGridRow also touches the grid from the worker. I still need to check that it already marshals, since the test will fail if it doesn't.

Setting _isExecuting on the worker leaves a window. If Cancel is clicked after Load but before the worker starts, the flag is still false, so the click is probably treated as a plain close rather than a stop request. I will set the flag on the UI thread immediately after RunWorkerAsync returns. If RunWorkerAsync throws, the flag stays unset. The existing in-order test should enable CheckForIllegalCrossThreadCalls around RunList and reset it in a finally block. That pins down that every control access during the run is marshalled, and that the dialog still returns OK with First, Second and Third run in order.